In the configuration wizards, once a field fails validation (for example the service poll time or the username), the user cannot move focus to Cancel. That traps them in an invalid form with no way out. Cancel should always stay reachable, even while a field is in error.

The field textboxes in the wizards validate when they lose focus. Because every control defaults to CausesValidation = true, moving focus onto the Cancel button fires the failing field's Validating handler. That handler probably cancels the focus change, so the user can never get to Cancel. The fix belongs in the view designers. Setting CausesValidation to false on the buttonPanel that holds cancelButton, next/finish and back (in both the main wizard and the service wizard) lets focus enter the button row without triggering validation. I choose the panel rather than cancelButton alone so the focus change into the container is also covered. Next still runs its own explicit validation through wizard.P.Next(), so nothing invalid gets through.

For the tests, in each wizard, after Next, I select a field textbox (ServicePollTime, usernameTextBox), then select cancelButton, and assert that ActiveControl.Name is "cancelButton"; in the main wizard, wizard.Errors is empty at that point.